Several accessors and setters in the BulkParser parameter class store a value in a throwaway local and then copy it into the real target or return it on the next line. Examples are the int, UInt64 and double parsers, GetString, GetStringArray, the enum parser, SetParam(string, string) and the LineData lookup. The extra variables add noise and make the code harder to read and review. The goal is to tidy these spots so each value goes straight to where it belongs, with no change in behaviour.

In each of these places, a conversion or lookup lands in a local and is then copied. The int and UInt64 paths call Convert.ToInt32 or Convert.ToUInt64 into j and copy j into i. The double path does the same with df and CultureInfo.InvariantCulture. The enum path casts Enum.Parse into d and copies it to val. GetString first sets s to null and then overwrites it. GetStringArray and the LineData lookup return a local straight away. SetParam(string, string) copies text into s only to pass s along. None of these locals is read anywhere else, so they only add reading effort.

The plan is to assign or return the expression directly. Behaviour stays the same because every conversion still sits inside its existing try block. If a conversion throws, the target is never written in either form. So in the catch paths i, d and val keep whatever they held before, and in the enum case that is still the undefined value the comment describes. The same culture and ignoreCase arguments are passed, and GetParamValue, GetParamArr and GetLineData are called with the same arguments and their results come back unchanged. The quote argument to SetParamValue also stays the same. I am not renaming methods, touching the catch handlers, or changing the odd indentation around SetParamValue. That keeps the change purely local and easy to review.

No other code needs to change. Tests should check that the outcomes stay the same. Valid int, UInt64, double (for example "1.5" under a non-invariant culture) and enum strings should still parse. Invalid input should leave the prior value in place. GetString and GetStringArray should return null or the stored values as they do now. SetParam with text should still write a quoted value.